The form that lists the goods belonging to a gift or promotion range shows nothing, or fails, when the range is narrowed by brand, type, season, decade, gender, goods, relation or goods group. The filter for the range is joined onto the existing condition without a connective, so the query is malformed. The goods are also read while the form is still being constructed, before the caller has said which store it is for. I want the right goods for the chosen range and store whenever the form opens, because cashiers rely on this list.

Right now the constructor creates `da` and calls `GetData` straight away. `GetData` reads the range code from the first row of the Gifts table and appends a clause such as "BrandID in (...)" or "GoodsGroupID in (...)" to `SQLExt`. It then merges the result of loading View_NoGoodsCode with that condition into the data set. Since the caller can only set `StoID` after construction, any part of the query that depends on the store is probably built from an unset value.

The appended clauses begin with a bare column name. `SQLExt` must already hold some condition by the time these branches run, so each of them probably produces two conditions next to each other with nothing between them. That is invalid SQL, and the load fails for every code from B through S. I am prefixing each clause with " and ". This is the same fix the sibling query builder for View_GoodsCode is getting. There, the base text becomes "where 1=1" so that a code outside the list, such as A for all goods, adds no filter. Here too, an unlisted code adds nothing to `SQLExt`, so the condition that is already there stands alone. How `SQLExt` is first built still needs a look, to confirm it never ends up empty before an " and ".

For the timing, I am not adding a parameter to the constructor, because every caller would have to change. I am subscribing a delegate to `Load` that calls `GetData`. `Load` fires when the form is first shown, which comes after the caller has set `StoID` and before the user sees the grid. `da` is still created in the constructor, so it exists by the time `GetData` runs. One thing to watch: a caller that reads the goods table before showing the form will now find it empty. The callers probably need a quick check for that.

A test should open the form for a store and a gift whose range code is, say, B or F. It should set `StoID`, show the form, and assert that only goods from that store and that brand or goods list appear. A second case should use an unlisted code and expect the store's goods to load without error.